When a tax declaration is sent, its stored sections (the section imports attached to it) do not go out with it. The package carries only the main document and its attachments. The sections should be signed with the same certificate as the document, packed alongside its attachments and delivered to the operator, with their signatures kept. Without them the submission is incomplete.

Right now the send path in this class saves the related message and then the document through DocumentRepository. The signing activity only signs the document and its attachments. So the related documents that section imports produce are never signed, packed or saved with new signatures. I'm changing signing so each section gets a signature from the same cert as the document. The packager has to add the sections as "приложение" files with their signatures. After the document is saved here, each section must also be saved, or the signatures it just received are lost.

One filter should define what counts as a section, shared by signing, packing and saving. Otherwise the three could drift apart. RelatedDocuments also holds placeholders and exchange answers, so I select only the DeclarationAttachment and ReportingAttachmentPart content types, and treat a null RelatedDocuments as an empty list. The end-to-end send test should check that the sections reach the operator signed by the director and that the placeholders do not.